Play time is counted twice when the app goes to the background and comes back. The save made on pause already includes the paused session's seconds, and resuming adds them again. The total play time should go up only once by the time actually played, so players' stats stay correct.

At pause, Player captures the seconds played since startEpochTime into tempPlayTime. On resume, tempPlayTime is folded into currentPlayTime. A save while paused takes the useTempPlayTime path: it folds tempPlayTime into the play total and resets startEpochTime. However, it leaves tempPlayTime as it was, so the resume adds the same seconds a second time. The fix is to clear tempPlayTime right after the save reads it. The resume then adds zero. I prefer this to making resume check whether a save happened, because it keeps a single owner for those seconds. The Facebook-like return branch also leaves tempPlayTime untouched, so its comment should say that a save while paused may already have used it.

The test boots the game and backdates startEpochTime by 1000 seconds. It then pauses, which saves, and resumes. It asserts that GetCurrentPlayTime falls between 1000 and 1010, which rules out the doubled value of about 2000.